The update check in TestUpd always fetches the update index from a fixed web address, with no credentials. It should read the index from the FTP location and account in the app configuration, the same place the update dialog downloads from, so that it checks the source that is actually configured.

Right now TestUpd downloads ZsUpd-Info.zsx anonymously from a hardcoded HTTPS address. It then parses the XML and returns -2 if the root node named by gsRootNode is missing, otherwise 0. Alongside this, the FTP utility is moving away from its fixed paths and now builds every location from FtpAccessGet. If TestUpd stays as it is, it could read a different index than the dialog loads and the upload step rewrites. I will call gConfig.FtpAccessGet, set NetworkCredential on the WebClient, and combine the configured root with the file name, as UpDateInfoLoad does.

I could route the call through ZSysAppUtilFTP, but this class lives in the Data layer and only needs the raw string, so repeating the few lines seems cleaner. Path.Combine on a URL probably works only as long as the separator is a forward slash. That needs a look, since it behaves the same way in the other file. Download and parse errors still reach the caller as exceptions. A test should check that the configured root and credentials are used, and that the 0 and -2 results stay the same.